The strip-surcharge load-factor routine still takes the older surcharge type. It reads that type's point coordinates and per-stage intensities directly. The surcharge model has moved to the calculations side, and the other strip-load routines are being moved to it as well. This routine has to accept the same surcharge object as they do, or callers cannot pass one load through the whole chain. Nothing the user sees should change. The stage echo text, the XML notes and the chosen load factor must stay exactly as they are today.

`LoadFactor_StripSurcharge` takes `MyL` as `MOD_Surcharges.Surcharge` and reads it in three places. The first is the comment echo, which prints elevation, x, qx and qz for the first and second point at `CalcStageN`. The second is the auto-select branch, which adds `Qx(0, CalcStageN)` and `Qx(1, CalcStageN)` and uses only the sign of the sum. The third is the position branch, which compares `MyL.x(0)` against `MyST.LeftSurface(n).X`. Each of these reads goes through the old type's indexed members: `z`, `x`, `Qx` and `Qz`.

The sibling routines are switching to `SurchargeCalculations.Surcharge`. These are `LoadFactor_StripSurchargeVerticalDirection`, `SH_StripLoad` and `StripSurcharge_ApplyToVerticalOneDirection`. On that type, coordinates and intensities come through `GetX(i)`, `GetZ(i, stage)`, `GetStageX(i, stage)` and `GetStageZ(i, stage)`. Stage columns are counted through `Stages` instead of `Q`. If this routine keeps the old signature, it cannot receive the same object those routines handle. So I change the parameter type and map every member access one-for-one: `x` becomes `GetX`, `z` becomes `GetZ`, `Qx` becomes `GetStageX`, and `Qz` becomes `GetStageZ`.

I could leave this function on the old type and convert objects at the call site, or add compatibility properties to the new type. Both options keep two surcharge representations alive that can drift apart. The load-factor decision depends on the sign of the summed horizontal intensity, so a small mismatch would silently flip a factor from favourable to unfavourable. A direct swap keeps one source of truth, and the rest of the module is already following that pattern.

The logic itself must stay exactly as it is. When `DR_Side <= 0`, the excavation is on the right, and a zero sum still counts as unfavourable because the test uses `>=`. The position test stays `GetX(0) <= XWall`, so a load whose first point sits exactly at the wall x is still treated as on the left side. The vertical variant clamps the stage with `MaxN1` against `Stages.Count - 1`, but this routine indexes with `CalcStageN` directly. I am not adding a clamp here, because that would be a behaviour change. I still need to check how `GetStageX`/`GetZ` handle a stage past the last stored column compared with the old indexed properties. If they differ, the echo or the auto-select sum could change for late stages.

Everything that calls `LoadFactor_StripSurcharge` has to pass the new type, so those callers probably need their surcharge variables retyped too. It also needs a look whether any caller passes the old type by reference and relies on writes back. The argument is declared `ByRef`, although this routine only reads from it. `MyL.Name` and `MyL.Type` are still used for the XML text and the load-type description. I need to confirm the new type exposes both under the same names.

A test should run the routine on fixed surcharges and compare results against the current output. Cases should cover both `DR_Side` signs, a horizontal sum that is positive, one that is negative, and one that is exactly zero, and a load whose first x is below, equal to, and above the wall x. The test should assert on the returned load factor, the echoed line text including the rounding to three places, and the XML note. It should also include a stage index at the end of the stored stages, to catch any difference in how stages are looked up.